The parameter names of the ConfirmWindow and WarningWindow constructors are being changed to the project's "the"-prefixed style. This control creates both dialogs with named arguments under the old names, so it will stop compiling. Its calls need to follow the new names, and each dialog must still show the same title, header and message text in the same places as today.

This control opens a ConfirmWindow in two places: before publishing a configuration, and in OnCancel to warn that cancelling may interrupt the update. It opens a WarningWindow once to list errors. All three calls use named arguments: settingHeader, confirmHeader and confirmMessage for the confirm dialog, and settingHeader, warningHeader and warningMessage for the warning dialog. With the constructors renamed, those names no longer match. I keep named arguments rather than switching to positional ones, because the names guard against swapping two string arguments by accident. That matters here, since every argument is a string and the compiler would not catch a swap.

The mapping needs care because the new names do not line up one-to-one across the two dialogs. In ConfirmWindow, settingHeader becomes theHeader, confirmHeader becomes theCaller and confirmMessage becomes theMessage. In WarningWindow, settingHeader becomes theTitle, warningHeader becomes theHeader and warningMessage becomes theDetail. So theHeader fills a different slot in each window, which makes a slip easy. It is also unclear why the confirm dialog's second slot is called theCaller. I map by the old meaning and position, not by how the new names read. Other callers of these windows probably need the same update, and I still need to check for them. A check should confirm that the project builds and that each dialog shows myHeader.Text (or "Confirm operation") as the title, with the header and message strings in the same places as before.